Logging out and logging back in within one session leaves the game in a stale or incomplete state. The login sequence does not fetch the teleport count, the lotto coupons or the VIP level. Worn parts from the server are not recognised as worn before play starts, so a new account's starter rod, reel and yacht do not count. A second login should start clean and fully loaded.

Right now the login coroutine in LoginSceneController starts one batch of requests: aquariums, missions, marbles, relics, fish book and so on. It waits on `loaded`, then calls `gm.SysMarble.Setup()` so that socketed marbles count as worn. Teleport count, coupon count and VIP data are not part of that batch, so after a fresh login they hold nothing, or whatever the previous account left. Nothing marks the items in the parts lists as worn either. Tests have had to equip a rod, reel and yacht by hand even though a new account is given them.

I'll add `player.RequestTeleportCount()`, `RequestCouponCount()` and `RequestVIPData()` to the same batch, so they load with the rest and the wait still covers them. After the wait I'll call `gm.Inventory.AllItemCheck()` before the marble setup. This follows the pattern the marbles already use.

GameMgr.LogOut needs to reset every system that keeps account state, so the second login doesn't stack on the first. Tests should cover two things. First, the tutorial runs to the first catch on server-given gear and spends one starter bait. Second, a logout followed by a login restores what the server kept, without doubled lists.